The folder-walking method in the Office365Backup presenter still declares and sets up an item-paging view, page size, counters, a loop-break flag and an item id property that nothing later uses. Clean out this dead paging setup so the loop is easier to read and maintain.

In this method, the locals sitesView, PathNameWithTilde, PageSize, currentcount and ifinnerloopbroked are declared at the top. Inside the per-folder loop, some of them are reset to null or 0. A PropertyDefinitionBase local is set to ItemSchema.Id on each pass, and a new ItemView of PageSize + 1 starting at currentcount is built before the folder != null check. None of this seems to feed the folder handling that follows. It looks like leftover paging scaffolding from item enumeration that this loop no longer does. Each pass still allocates an ItemView and sets a property local for nothing.

I plan to delete all of these declarations, resets and allocations. I will keep folderName, folderNameWithPath, folderPath, objFolderView, currentFolder and objFolders, along with the CheckInternetConnection and m_ConnectionError checks. Before deleting, I still need to search the rest of the method for any read of these names, such as ifinnerloopbroked or a later use of sitesView, since the compiler would flag those. Behaviour should stay the same. The test is that a folder backup run walks the same folders as before.